In SocialDirector, the score- and achievement-reporting methods declare a local as an empty string and then overwrite it on the next statement. It is pointless noise that makes the reporting code harder to read. Tidy it up without changing what gets reported.

In the score-reporting method, leaderboardId is declared as an empty string and then set to "YOUR_LEADERBOARD_ID" before it is used in Social.ReportScore. In ReportAchievement, achievementString starts as "" and is then set from achievementStringAndroid[index] before Social.ReportProgress. In both cases the empty string is never read, so the first assignment is dead. The two-step form may once have been a spot for a per-platform branch, but nothing uses that now. I'll declare each local with its real value in one statement rather than inventing that branch.

Behaviour stays the same. An out-of-range index still throws before anything is reported, as the comment says, and I'll keep that comment. The progress value stays 100.0f and the leaderboard ID stays a placeholder. Nothing else depends on these locals, so no other code needs to change. A test would only confirm that the same IDs still reach the Social calls, which plain compilation and the existing behaviour already cover.